The Sequoia GUI tabs refer to their registers by bare names such as IMON_PAD_SEL, MDAC_EN, TBUS_SEL, LOOP_MODE and TMUXB_SUBBLK. Which definition each name means depends on what happens to be imported. That is fragile. If another device's register set with the same names comes into scope, the code can fail to compile or quietly bind to the wrong register. Every register reference in the Torritix tab, and in the other Sequoia tabs, should point explicitly at Sequoia's own register definitions. What the tabs read and write must stay exactly the same.

In the Torritix refresh path, the ComboBox branch reads eleven registers up front: IMON_PAD_SEL, the MDAC group, PMB_TORRITIX_EN and the three TBUS registers. It reads them before it tests the control name, so the reads happen for every ComboBox the refresh reaches. Further down, the cboPhaseSelection case clears its items, reads LOOP_MODE and TMUXB_SUBBLK, and rebuilds the list from the loop mode. All of these pass a bare register identifier to GetRegisterValue. That identifier resolves through whatever namespace or module imports are active in the file.

That is the weak point. The names are generic hardware register names, and other device families probably define registers with identical names. Once more than one of those definitions is reachable, a bare LOOP_MODE is either ambiguous or bound by import order. Neither is acceptable for code that drives hardware registers. Qualifying each reference with Sequoia removes the dependence on imports and makes each call say which register map it means.

I could instead add or adjust an Imports alias at the top of each file, or lean on a project-wide import. Either would touch fewer lines, but both keep resolution implicit, and a later import could reintroduce the same problem. Writing Sequoia. at every use is verbose, but it is local and greppable. It also matches how the other Sequoia tabs need to be treated: the MultiFunction checkbox handlers, the VR14 VID offset code and its lstAllRegisters array, and the FeedbackLoop ControlDictionary setup. I will sweep every Sequoia partial class rather than only this one. A single file left with bare names would keep the ambiguity alive. Other Sequoia tabs probably need the same pass and still need a look.

The change must not alter behaviour. Each qualified name has to refer to the same RegisterClass instance the bare name resolved to before. So I keep every call site's arguments and ordering otherwise intact. The upfront reads still run for every ComboBox, including those that fall to Case Else. cboPhaseSelection is still cleared and refilled before SelectedIndex is set. While editing, I notice that tBusBlk is read from TBUS_SUBBLK and tBusSubblk from TBUS_BLK. This pass only qualifies names, so that pairing is untouched. It deserves a separate look against how those two values are used further down.

I also need to watch for places where the bare name was not a register at all but a local or a same-named member. Blindly prefixing such a name would change its meaning or fail to compile. In the lines I am touching, every identifier is the third argument to GetRegisterValue, a RegisterClass assignment, an element of the lstAllRegisters array or a register passed to ControlDictionary.Add, so each is a register.

For testing, the first check is that the project builds without ambiguity errors once any broad import of the register definitions is narrowed. Beyond that, a refresh of the Torritix tab against a known device state should produce the same ComboBox selections as before. In particular, cboPhaseSelection should get the same item list for each LOOP_MODE value. A useful guard would assert that each Sequoia-qualified register used here is the same object the tab's control mapping expects, so a future rename or a duplicate definition shows up as a failure rather than a silent mismatch.